The soul-group and soul systems use misleading local names. In the server initialise system, the entity created from the soul-group prefab is called `spawnerEntity`, although it is the new soul group, not a spawner. There is also a stray double semicolon. The names across these systems should say what each variable holds so the code is easier to read and maintain. Behaviour must not change.

In InitialiseSoulGroupServerSystem, each entity carrying SoulGroupInitialise gets its LocalToWorld position read. A SoulGroupPrefabEntity is instantiated through the ecb, and its LocalTransform is set to that position with scale 1 and identity rotation. A SoulGroupInitialise carrying the same SoulAmount and TimeLastsForSeconds is added to it. The component is then removed from the original entity. The new instance is bound to `spawnerEntity`, but it is the soul group itself. Anyone tracing the flow could mistake it for the spawner entity being iterated. I'll rename it to `soulGroupEntity` and drop the empty statement after AddComponent.

This is part of a wider naming pass. Other systems have the same kind of vague names: `testNetworkSpawn`, `hashMap`, `ge`, `worldEvent`, `DestroyGroupRPC`, and a capitalised `Soul` loop variable. Those get renamed alongside this one, so the vocabulary stays consistent. Every reference inside each scope has to move together. The instantiate, SetComponent and AddComponent calls here all use the same variable. Nothing observable should differ, so the existing behaviour is the thing to confirm. A soul group should still spawn at the initialiser's position with the copied SoulAmount and TimeLastsForSeconds.